The same code that reads a line's tax code and splits its total into tax-inclusive and tax-exclusive amounts is copied into many import routines, such as sales, purchases, orders, documents and this line handler. Any fix to one copy has to be repeated in every other copy, so the copies can drift apart. It should live in one shared place.

In this routine I read Line.TaxCode.Code inside a Try, look up the rate with GetTaxRate, and fall back to an empty code and a rate of 0 if that fails. Then I set TrnTotal from Line.Amount and branch on IsTaxInclusive. In the inclusive case I back the exclusive amount out as TrnInclAmt / (100 + XTaxRate) * 100. Otherwise I gross it up. Both results are rounded to 2 places. The sales, purchase, order and document routines repeat this block nearly verbatim. The freight path has a two-line version of it. I want two shared helpers in ODBCRoutines: one that takes the line as Object, because the line types differ, and one that takes the inclusive flag.

The helpers keep writing to the same module-level globals: sCrtTaxCode, XTaxRate, TrnTaxCode, TrnInclAmt and TrnExclAmt. That keeps the later lines using XTrnAmt and XGSTAmt untouched. Order matters here: TrnTotal must be set before the split. Passing the line as Object relies on late binding, so a line with no TaxCode still lands in the catch, as it does today. A test should pin down that a line with a missing tax code gives a rate of 0 with equal amounts, and that both inclusive and exclusive totals round to the same cents as before.